Two helpers in the pac8084WNet wrapper misbehave. AscArr2Str returns only the first half of the text the driver writes, because it decodes just a byte-array-length slice of the UTF-16 buffer, and it leaves trailing '\0' characters in the result. ClrCnt throws away the driver's Int16 status, so callers cannot tell whether clearing a counter failed. Both should give callers the full string and the real status.

Today AscArr2Str converts the ASCII buffer to UTF-16 with Encoding.Convert, which doubles the byte count. It then decodes only b.Length bytes of the result, so a 32-byte buffer yields 16 characters, and any unused zero bytes in that slice come back as '\0' characters. I want to decode the whole converted array and strip the trailing nulls with TrimEnd('\0'). That returns every character the native call wrote and none of the padding. Passing b.Length * 2 as the count would also fix the truncation, but it would still leave the nulls, so trimming is the cleaner choice. One edge case: TrimEnd only removes trailing nulls. If the driver ever puts a null in the middle and then garbage after it, that garbage stays. I think that is fine for zero-filled buffers, but I should confirm how callers allocate them.

ClrCnt currently returns void even though pac_i8084W_ClrCnt gives back an Int16. I'll make it return that value, matching the pattern of ReadCntABPhase and ReadXor. Existing callers that ignore the result still compile, but binary consumers of the assembly need a rebuild. Tests should check that a full-length ASCII buffer round-trips completely, that a short zero-padded buffer comes back with no trailing '\0', and that ClrCnt passes through the driver's return code.